The main menu script no longer compiles after recent changes elsewhere in the project. Every call that reaches Photon through `Photon.Pun.PhotonNetwork` now fails to resolve from inside the `ElteVan.Mimicry.UI.Menus` namespace. The analytics event for room entrance uses a constructor argument name that no longer exists. Opening settings also calls `SettingsMenu.CreateArguments` in a form it no longer accepts. I want this menu to build again and behave exactly as before: drop the Photon connection on entry, connect on play or when an invitation is accepted, keep the nickname in sync, and log room entrances.

This menu talks to Photon in several places, always with the partially qualified name `Photon.Pun.PhotonNetwork`. On entering the menu it disconnects if `IsConnected` is true. It pushes `UserService.ColoredDisplayName` into `LocalPlayer.NickName` through a subscription. Before matchmaking and when accepting an invitation, it connects if not connected. On `LocalizedException` or any other failure it disconnects before showing an alert, and `Update` copies the nickname into `playerNameText`. Each of these resolves `Photon` relative to the enclosing namespace first. So once something named `Photon` exists under `ElteVan.Mimicry` or `ElteVan.Mimicry.UI`, the lookup finds that symbol instead of the SDK and the whole chain breaks. The same pattern is probably failing in the routing, popup, team and character-creation menus, and they need the same treatment.

I plan to write `global::Photon.Pun.PhotonNetwork` at every use. The other option the file suggests is a `using Photon.Pun;` directive with bare `PhotonNetwork` calls, or an alias at the top of the file. Either would work, but a plain using can still run into the same shadowing, and an alias adds a name every reader has to look up. `global::` states the intent right where it is used, changes no behaviour, and can be applied the same way in every affected file, including the `Photon.Realtime.DisconnectCause` comparison in the router. I also have to cover the spots that are easy to miss: the lambda inside the `ColoredDisplayName` subscription, both catch blocks in each of the two connect flows, and `Update`.

Two other call sites have drifted from their APIs. The `UserEvent` constructor's optional argument is no longer named `parameter`, so the two `room_entrance` dispatches must pass "play_button" and "accept_invitation" under the current name, `value`. The payloads must stay identical so analytics remain comparable across versions. `SettingsMenu.CreateArguments` now takes a boolean. I need to read what that flag controls before picking a value. From this main-menu entry point I intend to pass `true`, but that choice should be checked against how the settings screen uses it, because I am only inferring it.

The same sweep touches sibling files. The observable `Subscribe` overload's second parameter is now called `invoke`, replacing `invokeOnSubscribe` and `invokeNow`. `Platform.iOS` has become `Platform.IOS`. The single-player check now compares against `ElteVan.Mimicry.Game.Modes.GameMode.Default`. `TaskStatus.NotStarted` has become `TaskStatus.Initial`, with an alias to settle the `TaskStatus` name clash. None of these belong to this file, but they are part of the same build fix. Calls in this file that pass the invoke flag positionally, such as `Subscribe(OnSeasonCursorChanged, true)`, need no change.

For edge cases, the disconnect-on-failure logic has to keep its guard on `IsConnected`, so an exception thrown before connecting does not call `Disconnect` on an idle client. Connecting must still be skipped when a connection already exists. Since `Update` dereferences `LocalPlayer` every frame, that line must still point at the SDK's static and not at some new type.

A test should first confirm that the project compiles. In play mode it should check three things: entering the menu while connected leaves Photon disconnected, and a changed display name shows up in `LocalPlayer.NickName` and in the label. A forced connection failure should end with Photon disconnected and the matching alert shown. Both entry paths should dispatch `room_entrance` with their original value strings. Opening settings should also produce the same screen as before.